The service management view model no longer lines up with the sync status names. Components and states now have clearer names and a corrected spelling: "DataSynchornisation" is fixed, and "NotStarted", "Ok" and "InProgress" give way to idle, finished and starting. This view model still refers to the old names. The screen that shows server, data synchronisation and service progress must keep reporting the same components and states as before under the new names, so the client builds and the status display behaves as it does today.

This view model does three things with SyncStatus. Its status handler switches on the component. For BackendServer it writes the message and state into ServiceServerState, and for DataSynchornisation into ServiceDataSynchronizationState. When the first service entity reports ServiceControllerStatusEx.Running, it calls SyncStatus.Finished for BackendServerService. The start path resets the configuration, data synchronisation and server states to NotStarted and calls SyncStatus.Start for BackendServerService before StartService. The state holder's setter already switches on Finished and Starting instead of Ok and InProgress. So the SyncStatus enums have probably been renamed, and this file is left using names that no longer exist.

I map each old name to its new one: BackendServer to Server, DataSynchornisation to DataSynchronization, BackendServerService to Service, and NotStarted to Idle. I could keep the old names as aliases, but that only delays the clean-up. Aliases with the same underlying values would also clash as duplicate case labels in a switch like this one. A straight rename leaves the behaviour unchanged. The one trap is that BackendServer and BackendServerService are different components: one drives ServiceServerState through the handler, the other is used by Start and Finished. Server and Service must not be swapped.

The reset to Idle should keep clearing the displayed state without rewriting the message. The setter overwrites the message only for Finished and Starting, and it probably has no case for Idle, though that is worth checking. Any other callers of the old names still need a look. A test should check that starting the service moves the server state into starting and then finished once the service is running. It should also check that a new attempt first shows all three states as idle.